A few validation helpers carry leftover clutter that hides what they actually do. One stores a result in a variable only to return it on the next line. One names a local `List`, which reads like the type itself. The goods-line loop computes a padded code string it never uses and guards on it pointlessly. I want this tidied with no change in behaviour.

Three spots need tidying. In the first line-item loop, once `errorCode > 0`, the code pads the numeric code to three digits and then assigns `ReturnMessageError(code)` to `message` only to return it straight away. I can return the call directly. In `ReturnMessageError`, the local holding the result of `LoadXMLFileError()` is named `List`, which collides visually with `List<ErrorMessage>`. I'll rename it to `listError`, leaving the first-match lookup on `CODE` unchanged.

The third spot is the goods loop around `ValidatatePropertiesHangHoa`. It builds `code` from `errorCode` and then checks `String.IsNullOrEmpty(code)` before returning `errorCode`. `ToString().PadLeft(3, '0')` never yields an empty string, so that check is always true and `code` is otherwise unused. Returning `errorCode` directly under the existing `> 0` check therefore behaves the same. The padding stays in the first loop, where it feeds the lookup.

Existing tests should still pass. One worth pinning down: an invalid goods line returns its enum code, and a fully valid set returns 0.